When receipts are collected, the inbox entry that gets saved carries only summary counts: month, number of forms sent, number of failures. It has no per-form results. The receipt-collection screen and the inbox need to show, for each filed form, whether it succeeded, its voucher number, the tax due and the returned message. They should do this from the saved inbox record itself.

Right now the inbox object gets its summary fields (SbMonth, SbSbxmCount, SbFailCount) filled in, and then `InboxDao.Instance.SaveNewInbox` runs at once. Only after that does the code walk the HZJL/HZH nodes. For each node it reads jgdm, sets Pzxh when the code is "0000", and calls `UpdateSentDetailStatusAndPzxh`. None of those per-form outcomes reach the inbox record. Readers that expect a ClassHZ with a ListResult of ResultObject therefore have nothing to deserialize.

I'll create a ClassHZ with an empty ListResult before the loop. Inside the loop, after the sentDetail update, I'll add one ResultObject per node. It will hold Success as jgdm == "0000", ID nsrsbh, SBBDDM helper.EtaxID, Index xh, VoucherID sentDetail.Pzxh, BalanceDue from Se, and Message from the MSG node. After the loop I'll serialize the result with `XmlUtility.Serial` into inbox.Content. The save and `list.Add` then move to that point, so the content is there when the inbox is persisted. The other option is to save first and update Content afterwards, but that costs an extra write.

One risk is MSG: if a node lacks it, `SelectSingleNode` returns null and this code throws. I should probably check whether the receipt format always includes it. A test should pin down that the saved inbox Content deserializes to one result per HZH node, with the correct success flag and voucher number.